A DXF POLYLINE whose group 70 flag is positive but lacks the closed bit, such as an open 3D polyline with flag 8, is imported with an extra segment from its last vertex back to the first. Only polylines actually marked closed should get that closing segment.

Today the polyline reader stores group code 70 in vs by truncating the value to an int. Add then joins consecutive vertices and appends a closing segment whenever vs > 0, so any positive flag counts as "closed". In DXF, flag 70 is a bit field. Bit 1 means closed, and other bits mark things like 3D polylines, so an open 3D polyline with value 8 wrongly gets closed. The fix is to test only the closed bit, (vs & 1) == 1, instead of the sign. Comparing against exactly 1 would be wrong too, because a closed 3D polyline carries 9. The comments at the flag parse and at the closing branch also need updating. The empty VertexArray case still throws on a closed polyline, as the comment there says.

A test should read an open POLYLINE with flag 8 and three vertices and expect exactly two lines. The existing closed cases should still produce their closing side.